The editor dropdowns for folder role, discipline, phase and role can list the same choice more than once. This happens when one of these enums has two names with the same numeric value, for example an alias kept for an old name. Users then see a duplicate entry, and picking either one selects the same value. Each dropdown should offer every distinct value exactly once. The same should hold wherever the editors fill a list from these enums.

In this editor, the lazily cached lists _folderRoles, _disciplines, _phases and _roles are built from Enum.GetValues, then Cast to the enum type, then wrapped in EnumVm. Enum.GetValues returns one entry per declared name, not per distinct value. So if FolderRole, DisciplineType, Phase or PwdiProject.Role ever holds aliased members, the same value turns up twice. Each copy gets its own EnumVm, and the combo shows it twice. I can't rule out aliases in any of these enums, so I'll treat them all alike rather than check each one.

The simplest fix is to add Distinct() after the Cast and before the Select, so duplicates disappear before wrapping. An enum's Distinct compares by underlying value, which is exactly the sense in which aliases repeat. I keep this over filtering names through Enum.GetNames or hardcoding lists: it leaves each list's ordering and the caching as they are and fixes all four lists the same way. Distinct keeps the first occurrence, so the order should stay as it is. Which alias's name EnumVm shows probably depends on its own lookup, not on which element survives.

The other editors that fill lists directly need the same treatment: Roles for FolderRole, and Disciplines, Phases, Types and Suitabilities. A test should pin down that each exposed list has as many entries as there are distinct values, with no repeated value.